On the outing field, tapping a field object does nothing useful today. A task object such as the switch should show its requirement popup with the points it needs. Confirming should prepare, start and accomplish the task with the server and then return to idle. A food object should hand over its candy, show a recast timer, and become tappable again once that time has passed. If the server refuses a resolve, the player should see the communication-failure message, receive nothing, and be returned to idle. This is the core field loop, and it needs tests that lock it in.

In the outing brain, the init path removes lost task objects and then loads the mapped field objects into taskObjectGroupController. Nothing initializes the field object master (OutingObjectMasterManager) or the non-task object group first. So the scene objects that are not tasks, like the food pickups, probably have no master data to work from. The FSM's task, positive and negative states also have no handlers, so tapping a switch cannot get through its requirement check and on to success or failure.

I'll initialize the master and nonTaskObjectGroupController right before Load. I'll add OnTask, which calls ConfirmRequirement and sends TASK_JOIN or TASK_START, or goes back to idle. OnPositive and OnNegative run TaskSuccess or TaskFail and then TaskEnd, which idles or hands off to OnError. Putting these in the brain keeps the FSM as the driver, instead of having the controllers step through states on their own. The controllers and the FSM asset will probably need matching changes that I still have to check.

The tests count requests by their exact request-line string. For the switch, the popup must show "必要ポイント：5pt", the FSM must be in "Task", and after Button1 I expect exactly one each of prepare and start on field-objects/102, plus accomplish on field-tasks/5002. The FSM should then be idle. For food, the first tap shows txtValue "130", and a second tap shows a txtTime starting "00:00:" while only one resolve has been sent, so the recast blocks a repeat. After 900 frames, a tap sends the second resolve and shows "160". For the refusal case, a copied server returns status 400 for resolve. I expect "通信に失敗しました。", an unchanged value of "100", and idle.